The Core page models don't compile. Several using directives treat static helper classes such as Constants and Constants.Services as if they were namespaces. Other imports probably point at namespaces that don't resolve or aren't needed. The project needs to build again without changing any behaviour.

This page model imports RalvaRio.Util.Helpers.Constants and RalvaRio.Util.Helpers.Constants.Services with plain using directives. Constants is a class: elsewhere, CustomerJourney is aliased as the nested type Constants.CustomerJourney. A plain using can't name a type, so the compiler rejects these directives. Switching to using static brings the members and nested types into scope, so the unqualified constant references in the body should keep resolving. The same pattern recurs in sibling page models with Constants, Constants.Logging and UtilsHelper, so they get the same fix. Fully qualifying every reference would also work, but it touches far more lines for no gain.

RalvaRio.Core.Helpers and RalvaRio.Util.Models.Messages also look stale here. I still need to confirm that nothing in this file uses them before I drop them. Importing two static classes widens name lookup, so I should check that no nested type or member clashes with an existing name, for example Position, which is already aliased. The test is a clean build, and the referenced constants should still bind to the same values.